Two bugs in the numeric stepper control. Changing StepperIconColor before the control finishes loading throws a null reference. The cancel/reset button can also fail to restore the original min, max and value if the user edited a bound so that it clamps the other. Both should work reliably.

The property-change handler for "StepperIconColor" assigns new brushes to _stepLeft and _stepRight. The existing comment already says those buttons only exist after OnLoadComplete, so a color set earlier dereferences null. I only need to skip the update when either is null. OnLoadComplete reads the current color when it creates the brushes, so the early change is not lost. Deferring or queueing the color would add state for no gain.

The reset callback restores Increment, then MaxValue, then MinValue, then CurrentValue. If the user raised MinValue above the original MaxValue, setting MaxValue first probably gets clamped by the edited minimum. The opposite edit breaks the other order, so no single fixed order works. Setting MinValue before and after MaxValue handles both cases, and CurrentValue still comes last. Tests should set the icon color before load without throwing and check the color after load. They should also edit the bounds both ways, then reset and check that the original min, max and value return.